The insulation drawn around the right bolt lug of clamp PDB 2382 does not stay on its own side of the clamp. It should be a single closed outline on the negative-z side only, so the right lug's insulation is not drawn where the left lug's belongs.

The clamp symbol for 2382 emits a right-lug insulation projection named "Right Box " (the trailing space is part of the output name as it stands, and I keep it). Going by the test name, its profile probably reaches across to the positive side or mirrors the left lug's outline, instead of covering only the right lug's half. I want the profile built from the right lug's own bounds. It should be one closed five-point polygon whose z runs from -(ID/2 + 0.1·(OD − ID)) out to -(L/2 + t). Its x and y should come from half the lug width plus insulation and half the bolt length plus insulation.

I'll pin this down with a test using OD 0.2, ID 0.16, L 0.3, bolt length 0.1, lug width 0.03 and thickness 0.02. The outline must have exactly five points, so it is closed with no extra segment. The first two points must land at (-0.035, 0.07, -0.084) and (-0.035, 0.07, -0.17), which fixes the inner and outer z bounds and keeps both on the negative side. The left lug's outline probably deserves the same check with its sign flipped.